In CelestialBody, the local variable holding the per-body warp margin is named as if it were an autopilot disable distance (thisCelestialBodyAutopilotDisableDistance). The value actually controls how close the player can get before warp is turned off. The misleading name makes the warp-lock logic harder to read. It should be renamed to reflect warp, with no change in behaviour.

The local is picked from FACING_WARP_DISABLE_DIST or NOT_FACING_WARP_DISABLE_DIST depending on toFaceThisCelestialBody. It is then added to InteractDistance and compared with DistanceToPlayer. When the player is inside that sum, the code calls PlayerShip.Instance.ArtificiallyDisableWarp and computes distanceUntilWarp from the same sum. Nothing here touches autopilot. The name thisCelestialBodyAutopilotDisableDistance misdescribes the value and clashes with the constants it is chosen from, which both say WARP_DISABLE. Since it is a method-local, the "thisCelestialBody" prefix adds nothing either. I'm renaming it to warpDisableDistance to match the constants.

This is purely a rename of a local. The comparison, the distanceUntilWarp arithmetic, and maxDistanceFromBody, which still uses NOT_FACING_WARP_DISABLE_DIST, all keep the same values. Every use of the local has to be updated consistently, both the condition and the distanceUntilWarp expression. A behavioural test isn't really needed. Compiling plus confirming warp still locks at the same distances when facing and not facing is enough.